The three pointer-state flags on GameState have meaningless names. Every button, panel and screen that checks for a click reads one of them to show a button as held down and the other two to decide that a click has landed, but nothing in the names says which is which. This makes the input code hard to follow and easy to get wrong. I want those flags to have names that say what each pointer state means, used the same way everywhere they are read and in every comment that mentions them. Input behaviour must not change.

Every hit-test method on MenuButton has the same shape. PressAtPoint, ReleaseAtPoint, ClickAtPoint, HoverIn, DragToPoint, the Show…At family and the rest first set IsPressed to a starting value. They then run a rectangle check through GameState.NDFLODPMAJL or GameState.JFGEFHNJEMN, the Show…At variants shifting the rectangle by their scroll arguments. Inside that check, GameState.HIADNJNEBOL decides what IsPressed is set to, and GameState.LKNMJHECFLP && GameState.PDIOPGBKIKK decides an early return. The starting value, the value it sets and the return values differ from method to method. The doc comments repeat the same opaque names, so they explain nothing either.

The problem is that the roles can only be worked out from usage. In DailyRewardPanel, AttendancePage and RadarScreen2, PDIOPGBKIKK on its own gates the whole input handler, so it is the pointer-pressed state. HIADNJNEBOL only raises a pressed offset or sets a pressed visual, so it means the pointer is being held. LKNMJHECFLP is the flag that, together with the pressed flag, triggers the action, so it marks the release that completes a click. I'll name them PointerPressed, IsPointerHeld and IsPointerReleased, and rewrite the comments that cite them in the same terms.

The repetition in MenuButton suggests folding all these methods into one shared helper. I'm not doing that here. The methods really do differ in their starting IsPressed value, in what IsPointerHeld sets it to, and in what they return on each path. A shared helper would need enough parameters to reproduce each combination exactly, and one slip would quietly change some screen's input handling. A rename can't change behaviour, and it makes those differences easier to review later. For the same reason I'm leaving NDFLODPMAJL and JFGEFHNJEMN as they are. The difference between the two rectangle checks is still unclear to me, and guessing a name for each would mislead readers.

There are some details to keep intact. The operand order differs between files: MenuButton tests released && pressed, while DailyRewardPanel and AttendancePage test pressed && released. These are probably plain bool fields, so the order doesn't matter, but I'll keep each site as written in case either one turns out to be a property with side effects. AutoChatScreen reads the pressed flag into a discard after checking the released flag. That read stays, and only the name changes. The hard-coded log strings passed to MathTables in the Show…At methods stay untouched.

The rename has to reach the declarations on GameState itself and every reader across the project. That includes DailyRewardPanel, AttendancePage, AutoChatScreen, RadarScreen2 and the other screens that use the same pattern. The compiler will catch any code reference I miss. Anything that looks these members up by string, such as reflection or serialized state, still needs a search, because the compiler won't flag those.

Since nothing should change at runtime, a test should pin down current behaviour so the same suite passes before and after. For several MenuButton methods, it should drive the rectangle result and the three flags through their combinations and record both IsPressed and the return value. ClickAtPoint should return false on a miss and true only when the rectangle passes with both the released and pressed flags set. ShowNameAt should return false only on a passing rectangle with both flags set. ConfirmPressAt should return false on every path. PressAtPoint should always return true, with IsPressed cleared only when the rectangle passes with IsPointerHeld set. A similar check on one panel handler, such as DailyRewardPanel's gold bars, would cover the pressed-offset-then-activate sequence.